Several start-up and settings problems need fixing together. If both the old and the new calibration files already exist, start-up fails instead of keeping the newer one. Restoring the JIS class B selection ticks the wrong radio button. Reading an XML list drops any "Child" entry that follows another directly. Whether a file name counts as a full path depends on it containing a backslash, so forward-slash paths on Mono are mishandled. Saved settings and calibration should load reliably on every platform.

At start-up the form renames HFaCalibration.xml to HFa16Calibration.xml whenever the old name exists. File.Move throws if the target already exists, so a folder that has both files breaks start-up. I only rename when the new name is missing. The existing HFa16Calibration.xml is kept, and the old file stays where it is. In the JIS limits restore, iTestClassJisLimitsSelected == 2 is labelled class B and sets the status text to "(Class B Test)", but it checks rbtnClassC. It should check rBtnClassBJis.

The Child streaming loop is the subtle one. XNode.ReadFrom already moves the reader to the node after the subtree. The while (reader.Read()) condition then moves one node further, so a Child that directly follows another is never looked at. I read once after MoveToContent to step inside the root. Then I loop while !reader.EOF and call Read only on a pass that does not consume a Child. A Child nested inside another still comes back as part of its parent, and the comment needs to say both things.

For the file to load, testing Contains(@"\") treats a relative "sub\name" as a full path. It also misses a rooted forward-slash path on Mono. Path.IsPathRooted states what is actually meant. The XML property reader in another file gets the same rule, so the two agree. Tests should cover a document with adjacent Child siblings, start-up with both calibration files present, class B restore checking the right button, and a rooted path being used as given.